Page discovery no longer builds. The page listener refers to members that the remote document and the discovery response arguments do not currently expose: a namespace accessor on the document and an endpoint indexer for reading response headers. Nearby discovery code (service discovery and device sync) is being brought in line with the same current shapes. I want the page listener to compile against those types again and behave exactly as before. That means filtering responses on the expected header, fetching the location, and walking nested pages for ids.

Right now `AddPage` and `ContainsId` build element names as `document.Namespace` plus a looked-up local name, to read a page's id, its type and its child list. `RemoteDocument` exposes its namespace as `E`, so those references do not resolve. The response handler does the same with `e.Endpoint[...]`. It first drops any answer whose header does not equal the expected value, then reads the location header and turns it into a `Uri`. In the related service discovery code, `Endpoint` is now turned into a string with `ToString()` before use, so it is probably an address value rather than a header collection. Header lookups on the response args probably belong on `Headers`.

I could add a `Namespace` alias to `RemoteDocument`, or an endpoint indexer on the event args, so this file stays untouched. That would leave two names for the same thing. The document class is already gaining accessors like `Root` around `E`, so I would rather point the listener at the existing members. Every namespace-qualified lookup in this file needs switching together. That covers id and type in `AddPage`, the children element in both methods, and the id check in `ContainsId`. Otherwise the file still will not compile.

Behaviour should not move. The header comparison stays a plain equality check that returns early. A page already seen in the scan still raises no second `PageFound`, but its children are still walked. `ContainsId` still returns on the first depth-first match. An element missing its id child would still throw on `.Value`, as before. A test should feed a response with the matching header and check that it is fetched, and check that a non-matching one returns early. It should also check that nested children are discovered, and that a repeated id raises `PageFound` only once.